The blocking setTag overloads on the MCU device classes wait for the write to finish but throw away the ZenroTra.Result the connection returns. A write that the target rejects inside that Result looks like a success to the caller. The blocking setTag calls should surface such failures, so callers who do not use setTagAsync still learn when a write failed. Timeout and cancellation should behave as they do now.

Right now each blocking setTag, with or without a timeout, calls SetClientTagTaskAsync on the connection and then Wait(). Wait() only rethrows when the task faults or is cancelled, wrapped in AggregateException. The Result<Unit> the task carries is never read, so an error reported inside it disappears, and the comments say so. The fix is to read that Result: take .Result from the task and then .Value, discarding it with `_ =` since it is unit. I expect Value on a failed ZenroTra.Result to throw, and that needs confirming. I could match on the Result and raise my own exception, but Value reuses whatever failure behaviour the Result type already has and keeps each call to one line. I keep .Result rather than GetAwaiter().GetResult() so that task faults, timeouts and cancellation still arrive wrapped in AggregateException, as the existing docs say.

The same pattern sits in many device classes: the MCU overloads here and the Spider, SCRAT switch and others. Each one needs the same edit, and each comment that says the Result is dropped needs rewriting. A test should use a fake connection. An error Result should make setTag throw, an Ok Result should return normally, and a cancelled or faulted task should still produce an AggregateException.